When a personalization or green pass barcode is scanned, the scan view model writes the full barcode content into the application log. These barcodes can carry personal data, so it should not land in log files. The log entry should still record the barcode type and scan status.

In the non-ticket branch of the scan view model, when barcodeType is Personalization or GreenPass, the code logs an Info message through Singleton<Services.Logger>.Instance. That message includes the type, the current ScanStatus and the raw barcode string bc. For these two barcode types the raw content probably contains personal details, such as holder identity or health pass data. Log files tend to be kept and shared much more widely than the scan data itself, so bc should not appear there.

I considered masking or truncating bc instead. But the type and status are enough to trace the flow, and even a partial barcode could still reveal data, so I'm dropping the barcode from the message entirely. I'm keeping the "ScanViewModel.NonTicketHandled" prefix and the rest of the wording, so anyone searching logs still finds the entry. Nothing else in this branch changes, including the SetScanStatus call and the visibility toggle. Other places that log bc for these types still need a check. A test should scan a personalization barcode and confirm the log output contains the type and status but no barcode text.